Three test classes each carry their own private copy of the code that finds a driver message box by its text and presses one of its buttons. ConfigTests, QuickSetupTests and CalibrationTests differ slightly: one copy only clicks OK, and one is split into smaller pieces. This duplication lets fixes drift apart. The tests should share one helper for answering driver message boxes and listing open forms.

Today ConfigTests has a private shared Answer that waits for a form whose type name is "MessageBoxForm" and whose private "msgbox_text" field starts with the given text. It then invokes PerformClick on the button with the given label and waits up to 10 seconds for the box to close. It leans on its own Boxes, BoxText and OpenForms. OpenForms catches the InvalidOperationException thrown when window threads change Application.OpenForms while it is being read. QuickSetupTests repeats the same logic inline. CalibrationTests has ClickOk, which hardcodes "OK". I want one copy. The test module Driver already holds WaitFor and is shared, so I move Answer, Boxes, BoxText and OpenForms there as public members. I keep the ConfigTests shape because it is the most decomposed, and other tests can reuse Boxes and BoxText. I do not add an OK-only wrapper; CalibrationTests calls Answer with "OK" and its existing timeouts of 60 and 180.

Driver then needs Imports System.Reflection for BindingFlags. The helpers must no longer be Shared in a class, since they live in a module. After the move, each test class should be checked for Reflection imports that are now unused, and for any call that still relied on the private OpenForms. There is no behaviour change, so the existing dialog-driven tests in all three classes should pass unchanged. That shows the shared helper finds and closes boxes as before.